In the wizard test for the registered path, the expression that reads the key shown across the five key text boxes is written out twice. I want it written once, so both reads stay identical and the test is easier to change later.

Today the test moves to grpRegConfirm and builds sKey by concatenating the Text of txtKey1 through txtKey5, then asserts its length is 25. Later it clicks cmdNext, answering Yes to the retry prompt, and checks that the page is still grpRegConfirm. It then compares sKey against a second, hand-copied version of the same Enumerable.Range/String.Concat expression. If someone edits one copy, for example to rename the boxes or change the count, the other can drift. The assertion would then check something different from what was captured.

I'll put the read in a local Func(Of String) that closes over oWizard and call it in both places. It has to be a deferred function, not a stored value, because the second call must re-read the boxes after the retry. A private helper on the class would need oWizard passed in. The lambda keeps the logic beside its only use. What the test asserts does not change: the 25-character length, the retry message, the page, the key matching, and the exit code for "refused". No other code needs to change.